Random song selection can pick a song and a difficulty that doesn't exist for it. Today a song qualifies for the random pool only if it has Easy chart data in the current mode, whatever difficulties the player has enabled. The difficulty is then drawn from the enabled set without checking that the chosen song has a chart at that level. Songs with only Normal or Hard charts get skipped, and a song can end up paired with a missing chart. Random picks should only produce song and difficulty pairs that have chart data.

The pool-building loop in RandSelectMusic filters lstAllMusic by BgMusic == 0 and by HasMusicData for EMusicLevel_Easy only. m_lstAllMusic and, for songs MusicMgr says exist locally, m_lstDownload are filled from that filter. The later level step loops i from 0 to 2, adds every index whose m_bLev flag is set to levTemp, and picks one, never asking whether the song has that chart. So the Easy check is too strict for players who disabled Easy and too loose for players who enabled Hard.

I want a helper that judges a song against the enabled levels. It walks the first three m_bLev entries and returns true as soon as an enabled level has data. If no level is enabled at all, it falls back to checking Normal. A comment says the level step falls back to Normal in that case, so probably nothing here needs to change. The pool loop calls this helper in place of the fixed Easy check, and I update its comments. I also add the same HasMusicData check to the levTemp loop, so an enabled level without a chart for the chosen song is never a candidate. Because the pool filter guarantees at least one enabled level has data, levTemp stays non-empty whenever a level is enabled. I keep the loop bound at 3 even though m_bLev has four slots, to match the existing level loop.

Tests should cover these cases. A song with only Hard data is picked when Hard is enabled, and excluded when only Easy is enabled. The chosen level always has data. With all flags off, selection still uses Normal data.